In the map's Reset code, the local names disagree with what they hold. The count returned by GetNumJugadoresControladosPorUsrs is stored as numJugadoresUsrControladorPorMaquina. The slot index that advances only for players whose GetControladoPorUsr is true is called indiceNeneControladoPorMaquina, and a comment has to warn readers that the name says "machine" while the test is for a user. I want these names to say "controlled by a user", so the code reads correctly without that warning. Behaviour must not change. This is part of a wider pass fixing misleading local names in several files.

Reset asks infoJugadores how many players are controlled by users and sizes posPersonajesSobreCasilla and escalaPersonajesSobreCasilla by that number. It then switches on the same number to fill in positions and scales for one to four players. Next it walks over nenes. For each player where GetControladoPorUsr is true, it takes the next consecutive slot and increments an index. The logic is fine. The trouble is that both the count and the index carry "PorMaquina" names, the opposite of what they hold. The existing comment openly admits this mismatch.

I'll rename the count to numJugadoresControladosPorUsr and the index to indiceNeneControladoPorUsr. Inverting the condition to fit the old names would change behaviour, so renaming is the right fix. The count has four uses: its declaration, the two array sizes and the switch. The index has its declaration, the two array reads and the increment. Both are locals, so no other file is affected. Once the names are honest, the sentence in the comment explaining the mismatch can go. The part about consecutive slots stays.

The other comment warns that zero user-controlled players leaves the arrays empty, so reading element 0 and the last element throws. That edge case is left as it is. The renames must not hide it, and the comment stays. There is nothing new to test. Existing checks should still pass. For example, two user-controlled players at non-adjacent player indices should still take slots 0 and 1 with the positions the switch assigns. The same naming cleanup covers the ranking, day-unlock, Peonza and eliminated-player code. Each of those is a separate local rename with no change in logic.